The studio scene cannot be played on a touchscreen: drum pads, piano keys and the recorder buttons respond only to keyboard and mouse. Touching an object should trigger it like its key does. A touch at the middle of a white piano key must reach that white key, not a neighbouring black key.

The scene builder gives the main camera a Camera and nothing that reads touches, so a touch never reaches the pads or keys. I am writing a camera component that raycasts each touch and sends the object under the finger OnTouchDown, OnTouchStay, OnTouchUp or OnTouchExit. The builder creates the camera, so the simplest fix is to add that component there. The scripts on the pads and keys still need checking to confirm they have handlers for these messages. Whether the camera's far-right Pad layout needs any change also still needs a look.

Key needs a layout change too. If I read Solid's arguments as name, x, y, width, height, colour and an optional depth, a white key sits at y 8 with height 8. A black key sits at y 10 with height 4 and depth -1, which puts it in front. The black key's lower edge then falls exactly at the white key's centre, so a ray aimed at a white key's middle could hit the black key. I am moving white keys to y 9 with height 10 and black keys to y 12. That keeps the black keys along the top and leaves the white centre clear below them.

Tests should touch C, V, D and G at their centres. Each key should turn gray and sound while touched, keep its height, and go back to its resting colour and fall silent on lift. The same should happen when a finger slides off the key.